Several string properties on SpecialConfigurationCfg misbehave in their setters: Instance, WeighingThreshold, ManualWeighing, ErrorLightOutput and NedapDeactivationOutput. A value that is too long raises the expected "Max length" error, but the object has already taken the invalid value, so it ends up holding data it just rejected. Valid edits also seem not to be reported as changes, which matters for dirty tracking and data binding. An oversized value should be rejected and leave the property unchanged. An accepted value should go through the normal change notification, as the other properties do.

Right now each of these five setters first writes the incoming value straight into its backing field, for example `_Instance = value`. Only then does it check the field's length against the matching `_Max_Length` constant, throw an ArgumentException if it is too long, and finally call CheckPropertyChanged with `ref _Instance, ref value`. Because the field is overwritten before the check, a rejected value stays in the object after the exception. A caller that catches the error and carries on is left with an object holding more characters than the limit allows. There is a second problem. By the time CheckPropertyChanged runs, the field and `value` already hold the same value. If that helper compares old against new before raising a notification or marking the object edited, which its name suggests, it probably never sees a change, so edits to these properties go unnoticed.

The fix is to drop the early assignment and validate `value` itself: the null check and the length comparison against the same constant, with the same messages. After that, CheckPropertyChanged receives the untouched old field and the new value and can do the assignment and notification itself. I prefer this to keeping the assignment and moving it after the check. CheckPropertyChanged already takes the field by ref and is evidently meant to own the write, and assigning twice would still hide the change from it. The comparison stays strictly greater-than, so a value exactly at the limit is still accepted, and null is still allowed through.

I should look at the rest of the class, and at any similar configuration classes, for setters built on the same assign-then-check pattern. A test for each affected property should cover three things. An over-length string throws, and the property afterwards still returns its previous value. A string of exactly the maximum length is accepted. Setting a new valid value raises a property-changed notification for the right property name.